The special-operations dispatcher does not compile cleanly. In the GetVencimientosDiario case, the local repository variable has exactly the same name as its type, which clashes with other uses of that name in the same switch. The project needs to build again, and the daily-due-dates lookup must keep working unchanged.

In the OperacionEspecial.GetVencimientosDiario case, the code declares a local called cartera_vencimientosRepository, which is the same as its type. All sections of a C# switch share one scope. So that local hides the type name for the whole switch block. Any other section that declares the same name, or writes new cartera_vencimientosRepository(...), probably fails to compile; I still need to check which cases do. This likely surfaced alongside the wider renames elsewhere, such as Solrelor becoming Globales/BelteFen and IMethodsRepository becoming IRepository.

I could wrap each case body in braces. But the neighbouring cases already avoid clashes with suffixed names such as expedienteRepository_marcas. So I follow that convention and rename the local to cartera_vencimientosRepository_diario. Behaviour stays the same: the same constructor arguments (db, dataManager.Variables), the same deserialized List<VencimientosCondicion>, and the same GetVencimientosDiario call wrapped in ObjGlobal. The check is that the switch compiles and that a GetVencimientosDiario request still returns the same result.